The jobs tests for to-dos, reminders and push registration sign in through their own private copy of the sign-in steps. The copy exists because the shared sign-in helper does not wait for the welcome screen's version check to finish, and does not wait for the tabs to settle. A check that ends after sign-in enters the app a second time. Two sign-in routines that can drift apart is fragile. Every test should sign in through one shared helper that is reliable on its own, so new tests get the same stable start.

Today this test class keeps a private SignedInAsync. It starts the app through AppDriver.StartAsync and runs DoneCommand. It then waits on the WelcomeViewModel until IsLoading is false, performs the sign-in commands, and waits until the presenter reports four tabs. Its doc comment gives the reason. If the welcome screen's check ends after sign-in, the app is entered a second time and a second tabs screen appears. The shared AppDriver.SignedInAsync lacks both waits, so tests using it can catch a half-settled app. That is why this class rolled its own.

The better fix is to make the shared helper do what the private one does. Then this class can delete its copy and call AppDriver.SignedInAsync in the four places it signs in: ToDosAreAddedMarkedDoneEditedDeletedAndRestored, ClosingTheEditorOffersToReopenOnlyWhatWasTyped, ReminderSwitchesRegisterPushTypesOrChangeTheHomeCards, and PushIsRegisteredAtHomeRefreshedByNotificationsAndUnregisteredOnSignOut. I could instead keep the private helper and share it some other way, or add a flag to AppDriver's helper. But every caller wants a settled app, so the waits belong in the one helper.

In AppDriver.SignedInAsync, right after DoneCommand, I resolve the welcome screen and wait until it stops loading. After the existing wait for HomeViewModel, I also wait for the tab count to reach four. That count is the value the private helper used.

Two other kinds of leaking state surfaced while I looked at shared setup. First, Connectivity.ConnectivityChanged is a static event. Apps started by earlier tests in the same process keep listening on it. ConnectivityChangesArePublished clears that event through reflection itself. I move the reset into StartAsync so every test begins with only its own app listening, and drop the local reset from that test. Its BindingFlags import may then be unused there, which still needs a look. Second, the things the phone opens, such as a browser, map or dialer, go to the console. I point Console.SetOut at the driver's output so those show up in test output too. Console is process-global, so the last started app owns it. Tests running in parallel could interleave output, which is worth keeping in mind.

To verify, the four tests here should pass unchanged through the shared helper. The shared helper should return only after the welcome check has finished and exactly four tabs exist, so no test sees a doubled tabs screen. ConnectivityChangesArePublished should still record only its own app's messages even when other tests ran earlier in the process.